Managed code can't observe the result manager's particle count signal. The handler already has the adapter set, the link count and an Unsubscribe path, but nothing lets an observer attach. Callers need to subscribe with an IObserver of IParticleCountInfo, get each new count as a managed object, and dispose the returned handle to stop receiving updates.

ResultManager_SignalHandler keeps m_ParticleCountInfoObserverAdapter and m_links under m_signalSync, and its Unsubscribe removes an adapter and does the link bookkeeping. Nothing ever adds an adapter, so the handler never connects. I'm adding the subscribe side the same way the other signal handlers do. I build a ParticleCountInfoObservableAdapter from the observer, the native signal from PrtRoot.ResultManager_SignalHandler__ParticleCountInfo(m_instance), and a per-value callback. Under the lock, the first adapter (count == 0) raises m_links and calls ConnectInstanceToRoot. Later adapters are only added. The returned Unsubscriber closes over the adapter and routes to the existing Unsubscribe.

The callback gets the native record by value. The ParticleCountInfo wrapper copies it, so passing the address of the local is fine only because the copy finishes before OnNext returns. That assumption needs a comment. GC.KeepAlive(this) covers both methods. Tests should check that the first subscription connects and raises m_links once and a second does not, that values reach the observer as IParticleCountInfo, and that disposing the handles lets Unsubscribe undo the links.